A directive that leaves its forbidden actions or forbidden objects unset crashes the report view with a null reference whenever a report item is checked against it. Directives without one of these lists should be treated as forbidding nothing of that kind, so reports still display.

In BaseRaportView, while looking for the directive that matches a report item, the code calls FirstOrDefault on directive.ForbiddenActions when the item has an Action, and on directive.ForbiddenObjects when it has an Item. It never checks the array itself. A directive with one of these left unassigned throws here. The likely fix is to treat a null array the same as an empty one: a missing list means no match, so the action or object lookup yields null and that directive is not picked.

An inline null check before FirstOrDefault changes the least, and every other caller keeps the same shape. Starting the arrays empty on Directive could also work, but it may not hold for assets that are already serialized with null. The same unguarded access shows up in Raport's checks, Directive.IsForbidden, and InventoryItemView's loop, so those need the same guard. A test should use a directive with null ForbiddenActions and null ForbiddenObjects, with items carrying both an Action and an Item, and confirm that nothing throws and the directive is not chosen.